When a user tries an operation that is currently unavailable, the video playback control gives no clear feedback. It should visibly show an "operation unavailable" state. Separately, repeated Pause feedback can close the overlay instead of keeping it shown. It should stay open.

In the property-changed handler, a change to IsUserOperationUnavailable currently just calls UpdateVideoPlaybackState when the controller is not starting. That recomputes the normal play, pause or speed state, so the user never sees that their action was rejected. I want this case to set VideoPlaybackFeedback to UserOperationUnavailable directly and run UpdateStateAnimation with it. A generic state refresh can't express this transient rejection. I'm keeping the IsStarting guard so startup noise doesn't trigger it.

In the Pause feedback branch, IsOpen is toggled. When feedback fires twice, the second time hides the overlay while timeoutTimer restarts, which leaves an inconsistent display. Setting IsOpen to true makes it idempotent, and the timer still handles closing. Tests should check that an unavailable-operation change shows that feedback, that it is ignored while starting, and that two Pause feedbacks leave IsOpen true.